When the graphics level is changed in the options menu, only the first two footballer figures get the matching mesh. Players three and four keep whatever mesh they had before, so at Baixo (low) they still show a finer model than the rest, and at higher settings they may stay coarse. This happens at every graphics level. All four players should switch together to the footballer mesh for the chosen level. Otherwise the setting looks broken, and players three and four don't get the lower-poly model when the player picks a low setting.

In the options code, each GraphicsValue branch (1 through 4) assigns low, medium, high or ultra meshes to the beach balls and the footballers. For the players it sets PlayerSkinnedMeshRenderer, then sets Player2SkinnedMeshRenderer three times in a row. The second and third of those lines clearly meant to target the third and fourth renderers. They are copy-paste leftovers and do nothing, since they just repeat an assignment already made. As a result players three and four never follow the graphics setting.

The fix is to point those two repeated lines in each branch at Player3SkinnedMeshRenderer and Player4SkinnedMeshRenderer. I'm keeping the existing one-branch-per-level layout rather than folding the renderers into an array with a loop. That would be tidier, but it would mean changing the serialized fields, and those probably have inspector wiring that I don't want to disturb for a small fix. The assignments are independent, so their order doesn't matter.

I need to confirm that Player3SkinnedMeshRenderer and Player4SkinnedMeshRenderer are declared on this class and assigned in the scene. If either is unassigned, the new line will throw a null reference, which the old code never hit. That needs a look in the OptionsMenu scene setup. Branches for values outside 1 to 4 don't exist, and this fix doesn't change that.

A test should open the options from the main menu and pick the low setting. It should then check that PlayerP4's SkinnedMeshRenderer.sharedMesh becomes FootballerLow alongside PlayerP1's, and that no exception occurs. Checking P4 specifically matters because under the old code it would never change. The same run can confirm that the rest of the options flow (labels, quality, language, returning to the menu) still works and that nothing is written to preferences.